The boxed numeric value types in the IL interpreter expose their 32-bit integer conversion under the odd name ToInt322, while the neighbouring conversions read ToSByte and ToUInt16. The method should be called ToInt32 everywhere so the API reads consistently and matches what callers expect.

Each boxed value class overrides a virtual int conversion named ToInt322. The long, float, double and short variants simply cast their stored value to int, and the short-backed class's AsTypedValue wraps that result in a new Int32Value. Why the extra "2" exists is unclear. It breaks the pattern of ToSByte, ToInt16 and the rest, and it makes the arithmetic code hard to read. I am renaming the method rather than adding a forwarding ToInt32 alongside it, because keeping both names would leave two entry points that could drift apart.

The rename has to cover the abstract or virtual declaration on the base value type, which probably lives in another part of the partial class. It must also cover every override and every call site. The binary operations for subtract, multiply, divide, remainder and xor, plus pointer offset arithmetic, call it on both operands, and other callers still need a search. Behaviour does not change. Tests should check that casts from long, float, double and short values and AsTypedValue give the same int results as before.